When a frequency-based segmented sweep (FREQ_SEGMENTED) runs with averaging on, for example OnePointSmoothing, the trace seems to hold the linear sweep's running mean instead of each sweep's S11 as measured. The segmented-sweep checks should recognise FREQ_SEGMENTED so that segmented sweeps handle averaging correctly.

This enum is probably SweepTypeEnum. It declares SegmentedFrequencySweep as its own member, between SegmentedByIndex and SegmentedIndexBased, so it gets a value of its own. Per the new doc comment, IsSegmentedSweepMode tests for the name SegmentedFrequencySweep, but the application sets FREQ_SEGMENTED. Those are different values, so the check probably fails, the sweep is treated as linear, and the running mean is applied. I could add FREQ_SEGMENTED to IsSegmentedSweepMode. But any other place that compares against SegmentedFrequencySweep would still be out of step. Making it an alias, SegmentedFrequencySweep = FREQ_SEGMENTED, fixes every such comparison at once. It follows the existing Power_sweep = POWER_LINEAR pattern.

Removing the separate member shifts the implicit values of everything after it, starting with SegmentedIndexBased. I still need to check whether any of these values are stored or sent as integers. ToString on an aliased value may return either name, so string-based lookups need a look too. The test should put a segmented sweep into OnePointSmoothing averaging with factor 4 and wait until the sweep count reaches 4. It should then switch the port to Open and check that the averaged data matches the data with averaging off, point by point.